When saving probe log lines, a concurrency conflict makes the retry loop keep repeating the same insert-or-replace choice. If another writer inserted the row for that probe and rounded time in the meantime, retries keep failing. Retries should act on the current stored state.

Right now the row for the probe and rounded time (x) is looked up once before the retry loop. Every attempt then branches on that stale result: if x was null, each retry tries to insert again, even after another writer has stored that probe and time. The retryable update failure just hits continue, so the loop fails the same way until maxRetryCounts runs out. On top of that, the context still tracks the entities from the failed attempt. A fresh query could be served from those tracked objects, and SaveChanges would try to push the same pending changes again.

So on every attempt after the first (i > 0) I query ProbeLogLines again by ProbeId and ReceivedTime == dtNew, and in the retryable catch I detach every tracked entry before continuing. That gives each retry a clean context. Requerying only when i > 0 keeps the first attempt's lookup as it is. A test should have another writer insert a conflicting row before the first save and check that the retry switches to the replace path instead of failing.